The interstitial web ad subscribes its message handler again every time it opens. After it has shown a few times, one tapped link in the ad opens the URL several times. Whatever the number of showings, a tapped link should open exactly once.

Each time the interstitial is shown, the ad controller adds OnUni_ReceivedMessage to interAd.OnReceivedMessage and never removes it. On a later showing a tapped link therefore fires the handler once per showing so far and opens the URL repeatedly. The special ad takes the same path with specialAd. I would rather not move the subscription into one-time setup, because the webview objects may be created or swapped elsewhere. Unsubscribing right before subscribing is idempotent and keeps the existing flow. I'll do the same for specialAd. OnLoadComplete is also added on each call, so it probably needs a look too.

In the existing test that returns to the game repeatedly, after each interstitial I tap a link and assert that "OPEN URL: " appears exactly once. Assert.Single over a Regex match count does this, so the file needs the Regex import. The ad choice is random, so I seed UnityEngine.Random with 12, which picks the web interstitial both times.